Across the pages, the string that AppServices.ActivationPrompt() returns is bound under the name "offer". That is misleading because it is a notice telling the user to activate, not an offer. The same value should carry one accurate name everywhere, so the guard reads clearly and stays consistent.

In UninstallPage, both OpenAsync and UninstallAsync start with the same guard. They pattern-match AppServices.ActivationPrompt() into a local called offer, copy it into _message, set _messageKind to Warning, and return to a stage: List from OpenAsync, Plan from UninstallAsync. The value is a prompt shown to the user as a warning notice, so calling it "offer" misdescribes it. The sibling pages, LargeFilesPage and DuplicatesPage, use the same guard with the same name, so I'm renaming the local to prompt in all of them rather than only here.

This is a pure rename of a pattern-bound local, so behaviour should not change. The stage each guard returns to and the warning kind stay exactly as they are. One thing I notice is that the first LargeFilesPage guard sets no _messageKind. I'm leaving that alone because it is outside this rename. No new tests are needed. The existing ones should still pass unchanged, and a successful build confirms that no stray reference to offer remains.